In the project BOM help dialog, when a user checks no rows and applies with just one row focused, the purchase requisition it creates should contain only that focused item. Today, with the main-vendor option on, applying this way seems to pull in every item listed in the dialog. That creates unwanted requisition lines the user then has to find and delete. The outcome should be one requisition holding just the focused item, with that item's vendor.

When chkTrcd is checked and m_drSelectedDataRows is set, the apply handler loops over the selected rows. On each pass it overwrites dtTmp with that row's Table, so dtTmp ends up as the source table itself. The comment assumes this is harmless because all the rows share one table. When nothing is checked, though, the selection is the focused row, and that row's table is the whole grid's data. Everything downstream, including the step that drops rows with an empty TR_CD, then runs over every item. I plan to start dtTmp as a Clone of the first selected row's table and ImportRow each selected row into it. That way only the chosen rows go on, whether they came from checks or from focus. Filtering the full table by some selected flag would depend on how the grid marks selection, which I'd rather not rely on. I'm also wiring BeforeItemFocusChange on oneGrid to the existing handler, which probably keeps the focused-row selection current; that handler still needs a look. Separately, the footer should sum ITEM_QT, not REAL_QT.

The test opens the project BOM flow with no checks. It searches P001 at level 0 for E002, focuses row 3 and applies. It then asserts that exactly one LPURREQ_RLSE header is dated today, with TR_CD T002, and that exactly one detail line hangs off it, with ITEM_CD I005.